The query builder fails to compile. Its calls that add or insert items into the array result pass the owning set item under the `resultObject` argument name. That name refers to the value being stored, so each call supplies that parameter twice. As a result, the owning item is never recorded against the result items.

The slicer scope and row sections also receive whatever `PreProcess` returns, which is not typed as a slicer.

The wanted outcome:
- The builder compiles.
- Every result item it produces carries the set item it came from.
- Scope and row sections are built from slicers.

The result-building paths each place items into an `ArrayResult`: the single-row simulated query, the measures listing, and the pending-set path in the session. Each call gives the item's value positionally and then `resultObject:` as a named argument. The value is already bound to `resultObject`, so naming it again is rejected by the compiler. The owning `SetItem` these calls clearly mean to pass has nowhere to go.

The signatures are `AddResultItem(resultObject, resultValue, style, ownerItem)` and `InsertResultItem(index, resultObject, resultValue, style, ownerItem)`. I am giving `resultValue`, `style` and `ownerItem` defaults so callers can name just `ownerItem`. I am doing the same for the `items` argument of the `ArrayResult` constructor. The alternative is to spell out null for value and style at every call site, which is noisier.

At the call sites I switch the named argument to `ownerItem:`. In the single-row case `rows[0]` is not statically a `SetItem`, so it needs an explicit cast. That cast throws if a row is ever something else, which is worth keeping in mind.

Defaulting `ownerItem` to null is a trap. `ArrayItem` is constructed with `ownerItem.Guid`, so a caller that omits it fails at run time rather than at compile time. Every call here supplies it, but other callers of these methods probably need a look too.

`PreProcess` evidently returns something wider than `ISlicer`. `Scope.Add` and the `QuerySection` constructor want a slicer, so I cast its result, as the `bgpanel` branch already does with `Cast<ISlicer>()`. In `CreateSetMembersQuery` I let `result` take the concrete `Query` type instead of `IQuery`. I expect the members it uses, `Scope`, `Rows` and `Columns`, resolve against the concrete class, though that needs confirming.

A test should pin down that an item added or inserted through these paths reports the Guid of the set item passed as `ownerItem`. It should also check that the index bookkeeping on insert still renumbers the later items.